Several local variables and one handler in the main UI package have misleading or meaningless names. Examples are `languageSetting`, which holds a per-item text entry rather than a language setting; `statisContext`, which holds an equipment's context; `ddd`; `uı_Button_BackpackItem`, whose second letter is a non-ASCII dotless i; and `OnVolume_VFX_Changed`, which actually updates the SFX volume. These names make the tooltip, building-detail and settings code harder to read and search. I want them renamed to match what they actually hold or do. Runtime behaviour should not change.

In `SetBuilding`, the code declares a `TextSetting` called `languageSetting`. It fills that variable from `Main.Game.LanguageSetting?.Texts_Building` using the building's setting name. It then uses the variable's `ShowName` and `Description_Effect`, falling back to the raw setting name or to `SettingName + "_Description"`. The variable is one text entry taken out of the language setting, not the language setting itself. Sharing the name with the `LanguageSetting` property it comes from invites confusion. The equipment tooltip further down repeats the same pattern with `Texts_Equipment`, so both spots should become `textSetting`.

In the equipment slot update, `statisContext` holds `equipment.Context`. The code reads `Equipment_IsPermanent` from it to hide the lifetime label. Otherwise it reads `Equipment_LifeTime` and formats it with "N0". The name `statisContext` is unclear and says nothing about what it holds, so `equipmentContext` fits better. Only the identifier changes. The `GetValue` calls, `FieldComponents.All`, the `AsBool(false)` default and the formatting all stay exactly as they are.

The same kind of cleanup is needed in other files. The backpack tooltip's pattern variable `uı_Button_BackpackItem` uses a dotless ı. It looks almost identical to `uI_` but is a different identifier, which breaks searching, so I'll spell it `uI_Button_BackpackItem`. The settings panel registers `OnVolume_VFX_Changed` on `m_Slider_Volume_SFX`, and the handler writes `CurrentVolume_SFX`. I'll rename the handler to `OnVolume_SFX_Changed`, and the registration in the panel's setup must change with it or the build breaks. In the draw-card panel, `ddd` becomes `supplyItem`. There, `sqlItem`, which was only used to pass a new `Item` to `UpdateUI`, can be inlined.

I'm renaming in place rather than pulling the repeated lookup-with-fallback into a helper. A helper would be tidy, but it would mix a refactor into what should be a behaviour-neutral rename. That makes review harder. The building and equipment lookups also read different dictionaries and assign to different labels.

The main risk is a missed reference. All the renamed names are local variables or pattern variables, so the compiler will flag any use I forget. The exception is the handler. It is private and registered by method group, so its registration has to change with it. I still need to check that nothing else, such as a UI event binding by string name, refers to `OnVolume_VFX_Changed`. No new tests are needed beyond a clean build. A quick manual check should confirm four things: building and equipment tooltips still show localized names or the fallbacks, the lifetime label still hides for permanent equipment, the SFX slider still updates `CurrentVolume_SFX`, and supply cards still start on side index 1.